The COM coclasses for the MEDICAL and ODOMETER objects expose their methods but give managed callers no way to subscribe to the PropertyChanged notifications the components raise. Subscribers should be able to attach a PropertyChanged handler directly on these classes.

Each coclass in this file is a ComImport class with extern members. It is marked with ComSourceInterfaces naming its outgoing interface, for example "PERPAY.__M_ODOMETER\0\0". Its body lists runtime-implemented methods such as FromString but declares no event. A C# caller therefore cannot write obj.PropertyChanged += handler, even though the event plumbing exists for this component family. That plumbing is an event interface marked with ComEventInterface, pointing at an event provider, with a PropertyChanged event of type __M_MEDICAL_PropertyChangedEventHandler or __M_ODOMETER_PropertyChangedEventHandler. So I add a public virtual extern event PropertyChanged of the matching handler type to each class. The runtime then routes it through the event provider, the same pattern as on the other coclasses such as VOL_DEDS.

I considered having callers cast to the _Event interface. But the class-level event is the idiomatic shape and matches siblings. The new event interfaces for MEDICAL and ODOMETER must exist alongside. The ODOMETER provider also needs its explicit interface implementation. Whether the MEDICAL provider has one still needs a look. A test should attach and detach a handler on each class and confirm it fires on a property change and stops firing after removal.